The business-rule code stops compiling once rule namespaces are named after domain interfaces, for example the planned rules for writing custom field values 11 to 90. Unqualified names like IEmbeddedDomainEntity and IProjectSpecificDomainEntity then probably resolve to those namespaces instead of the interfaces. The sub-entity delete rule and its sibling rules should build and behave exactly as before.

DeleteSubEntities lives in ZALNETIA.Core.Manager.BizLogic.Rules.IIdentifiableEntity.Pre. It constrains TSubEntity to IEmbeddedDomainEntity. It also checks whether TSubEntity implements IProjectSpecificDomainEntity before filtering by project, and a zero ProjId means nothing is deleted. C# looks up simple names through each enclosing namespace before it uses the using directives. So a sibling namespace under ...BizLogic.Rules whose name matches one of these interfaces probably hides the imported interface. The same happens when Rules.Common hides ZALNETIA.Common in the Folder rule. That explains the compile failures, since the logic itself is not wrong.

Renaming the rule namespaces would also avoid the clash, but the folders follow the pattern of naming the rule after the interface it targets, and a rename would touch many files. I will instead fully qualify the interfaces as ZALNETIA.Common.Domain.Interface.* wherever the bare names collide. That means DeleteSubEntities, ClearFolderChildEntities, WriteSourceIdNotes, ParentEntityExists and the bulk audit rule's GetProjId, plus any other file that uses these bare names. Where a type is used many times, a using alias, like the one for Audit, is tidier. Behaviour must not change. A test should confirm that project-specific sub-entities are still filtered by project and that nothing is deleted when ProjId is zero.